Two problems in the debug menu. First, when I move the cursor on the Performance or Questions page, leave, and come back, the cursor is not where I left it. It jumps back to wherever it was when I first entered the page, unlike the other pages, which remember their position. Second, the "disable avatars" option on the Performance page always turns the other avatars off, but the debug flag that tracks this flips each time. It can then say avatars are enabled while they are actually off. Both pages should remember the cursor, and the flag should always match the real avatar state.

StoreCurrentLine copies the mCurrentLine of mCurrentDebugPage back into the matching stored page object. It does this through an if/else chain on mPageType. The chain covers MAIN, ONLINE and the other pages in between, but it has no branch for DEBUG_PAGE_TYPE__PERFORMANCE or DEBUG_PAGE_TYPE__QUESTIONS. For those two pages the cursor is never written back into mDebugPage_PERFORMANCE or mDebugPage_QUESTIONS, so they keep the line they had on entry. The existing comment even says that pages without a branch behave this way. The fix is to add those two branches in the same style and drop the comment's caveat. A lookup keyed by page type would be tidier, but the rest of the class addresses pages through named fields, so extending the chain keeps the change small. I should check whether eDebugPageTypes has any other values still missing from the chain.

In the PERFORMANCE page handler, OPTION__PERFORMANCE_DISABLE_AVATARS calls DisableAllAvatars_ExceptPlayer on every press, yet it sets mDebugOption_DisableAvatars to its own negation. After the second press the flag reads false while the avatars are still off. This action only ever disables, so the honest fix is to set the flag to true rather than make the option a real toggle. A toggle would need an enable path that this page doesn't have, and the AVATARS page already covers toggling. Anything that reads mDebugOption_DisableAvatars probably needs a quick look to confirm it expects this meaning.

A test should enter Performance, move the cursor, go back to another page, return, and expect the same line, then do the same for Questions. It should also press the performance disable-avatars option twice and expect the flag to be true both times.